Several of the end-to-end tests for the serving program check only that a response has the right shape or a fixed value, so they would still pass if the behaviour behind them broke. Today a refresh is only checked to return "ok", the process history only to be an array, the performance history only to report a two-second interval, network status only to say "available", and the automatic check-in at start is not checked at all. Each job's test should prove what the job promises, so that a regression in the real behaviour fails the suite.

The current tests call each endpoint once and check a single shallow fact. For job 5, the snapshot is checked for the machine name and the posture refresh for its ok flag. Nothing shows that the refresh makes the cached security data be read again. Job 6 checks only that "processes" is a JSON array, which an empty list passes. Job 7 compares intervalSeconds to 2, a constant the endpoint can report whether or not sampling runs. Job 22 reads a single "available" flag, and job 27 tests only the explicit check-in endpoint. None of them tests the behaviour the job describes.

For the snapshot, I read the collectedAt of the defender, posture and detections parts, post the refresh, read them again and require each pair to differ. The security part is meant to be cached for 30 seconds, so without a refresh a second read would return the same timestamps. A difference therefore shows that the refresh forced a new read. One risk is timestamp resolution: if collectedAt were coarse, a fast refresh could repeat the same value. I expect it is fine-grained, but it is worth checking. The process history should contain the serving program itself. That needs the fixture to expose the child's process id, so I add ProcessId there and look for an entry whose pids include it.

For performance history, the sampler's points are two seconds apart, so a one-second window should hold only the newest point. This is only meaningful once more than one sample exists, so I first wait until the unfiltered history has more than one timestamp, then expect exactly one timestamp for seconds=1. A small polling helper, Until, does the waiting. It checks a condition every 100 ms and fails with a message once 20 seconds have passed. Polling keeps the test quick on a fast machine without being flaky on a slow one.

For network status, I count this machine's adapters that are up, support IPv4 or IPv6, and are Ethernet or Wi-Fi. I classify them with NetworkInterfaceSources.KindOf, the same classifier the service uses, so the test does not keep a second set of rules that could drift. The expected number of connected adapters is that count capped at six. The test assumes the endpoint lists at most six adapters, and I still need to confirm that limit in the service. A machine with no such adapters gives zero on both sides, which is still a valid check.

The check-in at start is the largest piece. CheckInHostedService is supposed to check in when the program starts, but the fixture's program was already running before enrollment. So I copy the enrolled history's data folder into a fresh folder, keeping the relative paths. This gives a second program the same identity without sharing files with the first. I record how many check-ins the cloud stub holds for the device, start the second instance, and wait for that count to grow. In a finally block I kill the whole process tree and wait for it to exit, so a failure does not leave a stray server running. To support this, the fixture gains StartServing, which starts a program with the same settings on a port of its own, and the fixture's own start uses it so the settings cannot diverge. The existing explicit check-in and identity assertions stay after this block.

Each test should pin one observable effect: new collectedAt values after a refresh, the program's own pid in the process history, a single point within one second, a connected count matching the adapters that are up, and a new check-in from a fresh start.